Assets loaded from a downloaded bundle are cached under the object's own name, not under the name the resource table gives them. When a table entry's name differs from the asset's internal name (for example a table name like "MGirl" that points at the LittleGirl bundle), a second request by that table name misses the cache and does not get back the instance from the first load. Repeated loads by table name should return the same cached object, whatever the asset is called inside the bundle. The core tests should also cover clearing and re-fetching timers across a restart.

Today `MultiABMgr` loads an ab bundle, pulls out the asset whose name matches the file part of `abPath`, and, when caching is on, calls `ResMgr.AddAsset(asset.name, asset)` and records `asset.name` in `cachedNames`. Lookups through `ResMgr.LoadAsset`, however, are keyed by the table's `assetName`. The two keys only agree when the bundle's object happens to share the table name. The existing test never exposes this: its bundled "Door" row uses "Door" for both, and its LadyGhost case is satisfied by `Resources`, not a bundle.

The root cause is that the cache key comes from the loaded object instead of the table row that asked for it. The table is already the source of truth, and `ResMgr.GetAssetInfoByAssetPath(abPath)` maps the path the bundle manager has in hand back to its row. I'll take `assetName` from that row for both `AddAsset` and `cachedNames`. Renaming the loaded object, or teaching `LoadAsset` to also search by object name, would only widen the mismatch. Keying on the table name keeps one key per row. I'll update the class summary to say the cache uses the resource table's name.

An edge case: `GetAssetInfoByAssetPath` is now called inside the cache branch, which only runs when `asset != null`, so a missing asset still skips caching. If a path had no table row the lookup would probably fail. Every cached load comes from a table row's `abPath`, though, so that should not arise. Whether `cachedNames` is used elsewhere, for example on unload, still needs a look, so those paths stay consistent with the new key.

The test needs to make the mismatch real. I'll register `AI/LadyGhost` and `AI/LittleGirl` as empty in `Resources` so both go through bundles, and move the Door row to `PropsItem/Door` so it resolves from `Resources`. A small loader lets a trailing "2" mark a repeat request under a distinct result key. The first pass loads Door, MGirl and Gone. It checks that Door is the `Resources` object and that MGirl yields an object named "LittleGirl", and it keeps the missing-bundle error for Gone. The second pass must return the same instance for MGirl and a LadyGhost object loaded from its bundle.

Separately, the timer persistence test should pin down clearing. After taking the "Level" clock I'll clear it and fetch it again before writing, and I'll clear a "Gone" clock too. After restarting with kept data, "Gone" must come back with a non-default `recordTime`. The `PlayerTimeData` table must then hold exactly 3 rows, so clearing and re-fetching doesn't leave stray or duplicate records.